Numeric values in this SalesForce translation come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "1.5" can become 15 or fail to parse. The output should be the same whatever the server's culture, because the generated query text must not depend on where it runs.

Right now the code turns `this.Value` into a string with `ToString()` and parses it with `decimal.TryParse`, then `double.TryParse`. Both calls use the current culture, and the result is formatted with en-GB. On a de-DE server the decimal parse reads "1.5" as 1.5 thousand-grouped, which gives 15. So the parse culture and the output culture disagree. The fix is to make the parse side culture-independent. I turn the value into a string with `Convert.ToString` under the invariant culture, so boxed numbers come out as invariant text, and I parse with `CultureInfo.InvariantCulture`. I pass the styles explicitly, matching what the overloads use by default: `Number` for decimal, and `Float | AllowThousands` for double. The decimal attempt still rejects exponent forms, and those still fall through to double.

`Convert.ToString` returns an empty string for null instead of throwing, so null now fails both parses. Whatever the remaining else branch does with `Value` needs a look. Tests should run under a comma-decimal culture and check that "1.5", a boxed double 1.5, "1,000.5" and "1E+30" all come out correctly.